Several shared helper methods have misspelled names: setLabelForSmallResut, setLabelForSmallResut2, setUnitLbAcitve and outputDeciamlDeg. The typos are copied into every scene's GameManager. They make the code harder to search and read. The methods should be spelled correctly everywhere, with no change in behaviour.

In GameManager2321, the small-result listing builds a ResultItem for each point and calls setLabelForSmallResut(points[i]). The unit toggle handler calls currentVItems.setUnitLbAcitve() when the scene is in InputData mode. Both names carry typos. Those typos come from the shared InterfaceClass types, where setUnitLbAcitve and outputDeciamlDeg are declared. Presumably ResultItem declares setLabelForSmallResut and its "2" variant there too. Since C# binds by name, renaming the declarations breaks every call site until it is updated. So this file has to change alongside them.

I am renaming outright rather than keeping the old names as forwarding aliases. The methods are internal to the project, and aliases would just keep the misspellings alive. The work is mechanical: update every GameManager that calls these methods. That includes the sexagesimal conversions in 2211 and 2221, and the "2" variant used by 321, 331 and 3121. Any remaining callers, including scene or inspector references by string, still need a look. Behaviour must stay identical, so the real check is that the project compiles with no old spellings left.